When the whole party falls in a dungeon battle, the game should behave the way players expect. The revival panel appears with its crystal price. Reviving spends those crystals and brings the player's character back. Giving up ends the run as a failure, and the result screen shows the failed title. At present the fall-and-revive path does not work reliably in the hosted test setup, and PVP only ever ends in a win. PVP should instead end with whichever party actually falls first, and apply the matching rating change. Both flows need tests so they stay correct.

The battle tests cover entering a stage, leaving it, and a PVP match. The PVP test assumes the user always wins: after waiting it asserts that `pvpend` was the last result and that the rating rose by exactly 20. Nothing tests losing. Nothing tests the revival panel, the crystal cost or `gameoverfailed`. So the path a player hits most often when a stage is too hard has no coverage at all.

I think the two gaps share one cause, and it sits in `AnimationController`'s component lookup. When the component is not on its own object, the lookup picks a root. If the transform has a parent, that parent becomes the root, and `GetComponentInChildren<T>()` searches from there. That is fine when the animation object sits under the character. But when the object carrying `AnimationController` is itself the character root, the one holding the `AI` below it, the lookup climbs one level too high. The search then starts from whatever container holds all the characters, and it can return another character's `AI` or component. Hits and deaths then probably land on the wrong unit. A party that should fall may never register as dead, and a PVP fight can end by some forced path instead of by a real knockout.

The fix is to treat the object as the root when it already has an `AI` in its children, and to climb to the parent only otherwise. I prefer this to always using `transform`, because the existing layout where the animator is a child of the character root still needs the parent. I also prefer it to keying on a name or tag, which would be more brittle. The added `GetComponentInChildren<AI>()` call covers both layouts. It is an extra lookup, but the method already does one, and the early return for a component found locally still happens first.

For the new test I use stage 1-3 from the world map. Its level-99 goblins, in one group, are sure to wipe the party. The test turns on auto and waits. Then it checks that the revival panel shows a cost of 5 and revives. After that it checks that the panel is gone and that `GetMyPlayerAI()` is not dead. It waits for the second fall and checks that the cost has risen to 10, then gives up. In the end state, `LastResult` must be `gameoverfailed` and `GameKey` cleared. The account must be down exactly 5 crystals, which confirms that only the revival actually taken was charged. The `levelClear` view must show the `tit_end_3` title and the failed result block. The waits, 3 seconds per fall and 8 after giving up, are guesses on my part about how long the goblins take, and they may need tuning.

The PVP test can no longer assume a win. The match is a mirror, so the fight's own hits decide it. I assert that `LastPvpWin` is 1 or 2. Then I expect the rating to be +20 on a win and −10 on a loss, and the result panel must still show the previous and current ratings. This depends on the server recording `LastPvpWin` and applying a −10 penalty for a loss. I still need to confirm that the server state actually does both.

I also need to check other places that do the same parent-first root lookup, and whether any prefab keeps its `AI` as a sibling rather than as a child. Such a layout would fall through to the old behaviour.